The custom endpoints on IsjProjectWhiteListReportAppService, the txt import and the section-matching action, run for any caller without checking the permissions that guard the standard create and update operations. They should require the same create and update permissions so that access is applied consistently.

The service derives from CrudAppService, which enforces its configured policies only on the built-in CRUD methods. ImportDataFromUploadTxt parses an uploaded file into CreateUpdateIsjProjectWhiteListReportDto items and persists them. IsjMatchSection loads every report from the queryable and sets its section from _sectionRepository. Neither method checks permissions first, so a user who is denied create or update can still add or change records through them. The import creates records, so it belongs under the create policy. The match action only changes existing rows, so it belongs under the update policy.

Rather than adding authorization attributes with hardcoded permission names, I am calling the base CheckCreatePolicyAsync and CheckUpdatePolicyAsync at the start of each method. That reuses whatever the service already configures as CreatePolicyName and UpdatePolicyName, and the check runs before any file parsing or repository access. Tests should confirm that each method throws an authorization failure without the relevant permission and works with it.